The host's scene builders still treat the game's classes as possibly missing. Each one looks a class up by name, and if it is not found the builder skips it, puts a blank menu in its place, or leaves out a whole part of the scene, then prints "not in the build yet". Every class these scenes name is now in the build. So all this does is hide mistakes: a typo or a renamed class turns into a quietly wrong scene instead of a failure. A missing or misnamed class should stop the scene build at once, with the name in the error.

In this file, Build looks up each menu's type with GameAssembly.GetType. If the lookup returns null, it records the name in the static notInBuild list and puts a blank UIMDSMenu in that menu's place. Create returns null and records the name. The singleton loop calls Create for a type it cannot find. InitializeGame reaches DailyQuestManager through reflection and only prints a message when the type is absent. At the end of Build the list is printed to the console. The other scene builders follow the same pattern: FreeShow's Add, the LevelEditor dialogs and editor menu, and MultiplayerShow, which skips the whole ghost setup when CYVATRA.Multiplayer.Ghost cannot be found.

All of that code exists only to cover classes that were missing at some point. Now the names are all present, so the fallback can only mislead. A misspelt entry in Menus would still build a scene that looks fine, and the only clue would be one console line that a test run is unlikely to check. I want a wrong name to fail loudly, at the place that names it.

I will put the lookup in one place: a GameType helper in the shared helper class, which calls GameAssembly.GetType(name, true). With throwOnError set, a bad name throws a TypeLoadException that includes the name. Inlining the same call in every builder is the other option the code suggests, but the helper gives one meaning and one comment, "every class the scenes name is in the build". It also keeps the builders short.

In InitializeGame, reflection is no longer needed at all. I can call CYVATRA.Game.DailyQuest.DailyQuestManager.Shutdown and Initialize directly, keeping LocalPlayer.Instance.Load between them so that a program started again in the same process still reads its saved player. Calling directly also means the compiler checks those names. In this file I can then delete notInBuild, its Clear, and the final print, and simplify Create. Its summary should no longer promise null. The singleton check becomes FindObjectOfType(GameType(typeName)), which also drops the odd case where a missing type went to Create only to be recorded.

Other places need the same treatment. FreeShow's and MultiplayerShow's Add methods should use GameType, and MultiplayerShow's early return on Ghost goes away. The LevelEditor dialogs loop and the editor menu block are no longer conditional, and their file comments about lookup by name should go too. Some `if (item != null)` checks after Add become dead code. Removing them can wait, but I should check whether any caller still expects null from Add or Create. The GameAssembly field may still be used by other lookups, so I will leave it in place. The System.Reflection using for BindingFlags may become unused in this file, and that needs a check.

A test should build each scene and pass without any exception, which confirms that every name in Menus, Singletons, the dialogs and the show parts resolves. Where possible, a second test should feed one bogus name to GameType and check that it throws with the name in the message. Running InitializeGame twice in one process should still leave the daily quests set up once, with the saved player loaded.